Several formula functions in the calculation engine give wrong answers. A year difference between two dates counts a full year even when the anniversary hasn't been reached yet, so someone born late in the year shows as a year older than they are. Rounding down a negative value moves it toward zero instead of down. And when a formula contains more than one aggregate over a "last" range (count, countvalue, sum, avg, max, min), the wrong "last" argument can be picked up. These results feed user-facing calculations, so they need to be correct.

In the date-difference branch for the "y" unit, the result is just firstDateTime.Year minus secondDateTime.Year. That counts calendar years, not elapsed whole years. If the first date's month is earlier than the second's, or the months match but the day is earlier, the last year isn't complete yet and one too many is reported. I'll keep the year subtraction and decrement by one when the month difference is negative, or when the months are equal and the day difference is negative. Same month and day counts as a completed year, which is what an age calculation expects. Leap-day birthdays fall out of this naturally: Feb 29 against Feb 28 in a non-leap year counts as not yet reached. I should check that the "m" branch has similar logic, but I'll leave it unchanged here.

The "down" rounding callback casts the value to int, which truncates toward zero. For negative inputs that rounds up, so -2.5 becomes -2 instead of -3. Using Math.Floor before the cast gives true rounding down. The "up" callback is the counterpart, and I'd want to check that it handles negatives symmetrically.

The bigger bug is in the "last" handling of the aggregates. Each aggregate checks that its "(last" form is the first occurrence of its keyword, then calls GetLastFormula on the whole formula. If the formula has an earlier "last_" reference belonging to another function, GetLastFormula probably finds that one first and returns the wrong inner expression. For sum, avg, max and min I'll pass the formula starting at that function's "name(" index, so the search begins at the right call. count and countvalue already have a subString variable in scope that seems to hold the portion being processed, so I'll pass that instead. I need to confirm that subString really starts at the current count/countvalue call and doesn't start after the "last" argument.

The lastStart variable computed just before these calls still searches the full formula, but nothing here uses it. I'll leave it alone rather than widen the change. A possible edge case: "countvalue" contains "count", and "min"/"max" could appear inside other identifiers. The existing guard compares the first "name(last" index against the first "name" index, so the Substring call is only reached when that first occurrence is the "last" call. That makes IndexOf("name(") consistent with it.

Tests should cover these cases. Year difference: one day before the anniversary, on the anniversary, and one day after. Round down: a negative fraction and an exact integer. For aggregates, a formula with two different aggregates each using a distinct "last_" argument, for example a sum over one last range followed by a max over another. Each result should come from its own range, and the same should hold for count and countvalue.